When moving item content pictures, the dispatcher can start more worker threads than the concurrency limit allows. Each worker counts itself only after it starts running, so the count lags behind. The running count should be exact the moment a thread launches, so the limit holds and the wait loop does not finish early.

Right now the dispatcher creates a background thread for each item, starts it with MoveItemContentPic, and the worker calls AddThread as its first step on the new thread. RemoveThread sits in the worker's finally block. Between Start and the worker's AddThread there is a window where ThreadCount is too low. During that window the dispatcher's limit check can let more than three threads start. The wait loop could also read 0 while items are still moving, and the two-second Thread.Sleep exists only to cover that race. The real fix is to count the thread on the dispatcher, calling AddThread just before thread.Start, and to drop the call from the worker.

I'm keeping the RemoveThread in finally so every counted thread is uncounted, even when the worker returns early or throws. I'll leave the Sleep in place for now and only reword its comment. One open point is that if Start itself throws, the count would already be incremented, so that path probably needs a look. A test should check that no more than the limit of threads run at once, and that the wait loop does not return until every started worker has finished.